The induction tag-entry screen no longer builds against the current project. Its code still pulls in namespaces from reader and accessory libraries that the app no longer links, such as the Nordic NUR packages, the ASCII protocol and the SLED binding. It also calls the shared message-box helper with a named argument the helper does not accept, and reaches the date-limit helper through a qualifier that no longer resolves. The screen should compile cleanly and behave exactly as before: the limit-date parsing and the cancel and save prompts must keep working unchanged.

This part of InductionScanActivity carries a long tail of using directives from earlier reader integrations. They include Nordicid.Nurapi, Nordicid.Nuraccessory, AsciiProtocol, com.solradex.emcheck.android.ASCII_protocol, AndroidSLEDBinding and Nursecurity.Jotter.Barcode.Responders, plus Java.Text, Android.Provider, AeroCheckSharedLib._Interfaces and a static import of AeroCheckSharedLib.Utilities.Utilities. Nothing in this file seems to use any of them. Now that those assemblies are probably no longer referenced, each one is a compile error rather than harmless noise. The other half of the partial class is being slimmed down at the same time, so this file has to build on its own terms.

Two call sites also break. The single-limit branch calls Utilities.EltemexUtilShared.getPartLimitDetail, while the very next statement already calls EltemexUtilShared.parseDateTimes unqualified. So EltemexUtilShared resolves directly through the AeroCheckSharedLib.Utilities import. Once the static import goes, the "Utilities." prefix probably becomes ambiguous between the namespace and the Utilities class. I'll drop the prefix and match the neighbouring call rather than spell out a full namespace path. The cancel handler calls EmCheckApplication.ShowMsgBoxRunOnUiThreadOnly twice with title: null. The helper's parameter is probably named caption, so I'll rename the argument at both calls. Passing null positionally would also work, but a named argument keeps clear which slot it fills, and the later arguments (MsgBoxButtons.YesNo, MsgBoxIcon.Question, MsgBoxDefaultButton.Button1) stay in position.

Behaviour should not move at all. The sub-component path still asks "Sure to cancel?" and returns on No. The top-level path still asks "Do you want to save this tag?" when the TID field holds non-blank text or scanItemManuallyCheckBox is checked, and calls validateTag on Yes. I keep using static AeroCheckSharedLib.Utilities.Constants, because the MsgBox enums and similar constants probably come from there. I also keep com.solradex.emcheck.android.scan and the shared-lib Data namespace. I still need a pass over the rest of the file to confirm nothing else relied on the dropped statics, for example a helper that came in through the Utilities.Utilities static import.

The main check is that the project compiles with the old reader libraries gone. Beyond that, a test should pin down that getPartLimitDetail is still reached when there are no dates and exactly one limit, and that parseDateTimes receives that limit's DateFormat. The two prompts should still branch on ViewResult.No and ViewResult.Yes as before.